Theme code across the screens and panels reaches the application context by calling AppContext2.Current2() and then reading ThemeColors from it. The Find/Replace panel does this in its paint handler and in ThemeChanged, and several other screens do the same. The method-call style is noisy and hides that there is a single shared context. I want every theme lookup in this panel and the related screens to go through the context's instance property instead, with no change to colours, brushes, layout or paint order. Any behaviour difference means the change is wrong.

In this panel the paint handler fills the confirm area behind the buttons and draws two one-pixel lines at r.Y and r.Y + 1 for the etched separator edge. It gets the brush and both pens by calling AppContext2.Current2() each time. ThemeChanged, which returns early if findLabel is null, makes the same call again each time it reads a theme colour. That covers the three separator panels' border colours, the button panel borders, the tab strip and main panel backgrounds, and the fore and back colours of the labels, combo boxes, check boxes and options group box. There are more than twenty calls in one method, each returning the same context.

Nothing is wrong with the colours. The problem is the access pattern. The other screens in this change, which include a message box, a transfer dialog, a withdrawal screen and one with remove icons, all now read AppContext2.Instance. I want this panel to match them, so a reader sees one consistent way to reach the current theme. The "2" suffix in Current2() is unclear to me, and a property named Instance says what it returns.

I could hoist a local variable for the theme colours at the top of ThemeChanged and use it throughout. That would shorten the lines, but it would also change the structure of each method and make this file differ from its siblings. The rest of the codebase is getting a plain mechanical substitution, so I'll do the same here and keep each line's shape. That makes it easy to check that every colour name is unchanged: Window_SeparatorBottomColor, Window_SeparatorTopColor, the confirm top and bottom colours, Window_BackgroundColor and ContentColor.

The edge cases are about equivalence. The Instance property has to hand back the same object Current2() returned, and be ready at the point ThemeChanged or OnPaint first runs. If Instance were created lazily in a different way, or could be null early in form construction, the findLabel null guard would not protect the calls before it. base.ThemeChanged() runs before that guard, so I should confirm how Instance is defined in the Core2 context class before relying on it. I also keep the redundant double assignment of lookInLabel.ForeColor exactly as it is. Cleaning it up is not part of this task.

Beyond this file, other files make the same substitution, and some of them may not be visible here. I should search the solution for any remaining Current2() call sites so none are left behind. If Current2() is to be removed or deprecated later, it must have no callers first. Files that reach the context through the Core2 namespace prefix and files that use a using directive both need checking.

Testing is mostly about proving nothing changed. A test would switch themes, for example to the "light" theme the message box checks by name, and assert that this panel's BackColor, its label ForeColors and its separator border colours equal the values in AppContext2.Instance.ThemeColors.Colors. A reference-equality check that Instance and the old accessor return the same object would pin down the assumption everything here rests on. A screenshot comparison of the button area before and after would catch any slip in the brush or pen names.